In the shop screens, the "next level" and similar buttons have a state property called Enable, but setting it to true actually turns the button off: at max level or when resources are short. Anyone reading or extending these screens gets the meaning backwards. Please rename it so its name matches what it does. Behaviour must stay exactly the same. Also tidy the confusing local variable names in the resource-list builders.

In this reactor screen, SetEnable sets _NivSuivant.Enable to true when _NivReacteur equals _NivMaxReacteur. Otherwise it sets it to the negation of ContientAssezListeObjet for the next level's cost. So true means the button cannot be used. The armour, energy and fire-rate screens follow the same pattern, and one doc comment already has to warn that the state is inverted. I could keep the name and flip every assignment, plus however the button component reads the flag. That touches logic in many places and risks a missed inversion. Renaming the property to Desactive keeps every boolean expression as it is and makes the existing logic read correctly. The property is declared in the button component class, which I still need to update along with every screen that assigns it: _NivSuivant, _Reparer and _Produire.

While I am here, SetNeedRessource names its local variable CNeedRessource, the same as its type Composant.CNeedRessource, which is hard to read. I'm renaming it Ligne to match the other screens. Those screens also move from da and nb to Pos and Ligne. Layout does not change: entries still start at Y 300 and step down by their height plus 5.

A test should check three cases. The button is disabled at max level. It is disabled when resources fall short. It is enabled only when the next level is affordable.